The shape decoration component leaks GDI-backed drawing objects during normal use. When a user-defined shape is set, the default path it starts from is thrown away without being released. Each shadow paint creates a clip path, a region, a cloned pen and a solid brush, and none of them are freed. Converting a rect to a poly-polygon also leaves its temporary path alive. Long-running or frequently repainted UIs build up native handles over time. All of these short-lived objects should be released once they are no longer needed, and drawing should look exactly as it does today.

In the path-building code, when UserDefinedShape is not null, `path` is overwritten with UserDefinedShape.GetPath(fact) and the path built earlier is simply dropped. The shadow painting code chains GetPath into DrawingFactory.CreateRegion straight inside ExcludeClip, so neither the path nor the region is ever disposed. It also clones m_shadowPen and creates a new SolidBrush on every paint. GetPolyPolygonF passes rect.GetPath straight into the PolyPolygonF constructor and never disposes the path. All of these wrap native resources, and repaints happen often, so handles leak steadily.

The fix is plain scoping. I dispose the old `path` before reassigning it. In the shadow code I wrap the clip path and region in using blocks around ExcludeClip, and I use using declarations for the cloned pen and the new brush, so they live until the method ends, after InternalFillForm and InternalDrawForm. In GetPolyPolygonF I dispose the path after the constructor runs. That last step assumes PolyPolygonF copies the point data instead of holding on to the path, which I still need to confirm. I likewise need to check that ExcludeClip does not keep a reference to the region after the call. Disposing the old `path` is only correct if it is non-null and not shared or cached anywhere else, so I should look at where it comes from earlier in the method.

A test could repaint the shadow many times and assert that the GDI object or handle count does not grow. It should also check that shadow rendering and the custom-shape geometry are unchanged.